The idle check in AppUpdateService names a local variable `observedFight`. What it actually tests is that a game session fingerprint exists while no local player is known. The name misleads anyone reading or changing the update gating logic, so it should describe the real condition. Behavior must not change.

Inside the dispatcher callback, AppUpdateService works out `busy` from `CanRestart()` and a second flag, `observedFight`. The flag is true when `app.Session.WorldSnapshot.LocalPlayerId` is null and `GameSessionFingerprint.Read()` returns non-null. Either flag updates `lastBusy`, and the callback returns ready only when both are false and at least `idleGrace` (one minute) has passed since `lastBusy`. The comment above the flag already says what it means: there is no local player yet, but a game session fingerprint is present. Nothing in the expression checks for a fight, so the name points readers toward the wrong condition.

I'll rename it to `gameWithoutLocalPlayer`. That name matches both the comment and the expression. It is a local variable, so only its two uses inside the lambda change: the busy check and the return expression. No other code depends on it. I'm keeping it a plain rename and not folding it into `busy`, because the separate flag keeps the comment's point clear. Behavior is the same, so existing tests should pass unchanged.